Several UI test classes each carry their own copy of the timer loop that answers frmLogin, frmType and message boxes while a step runs. The copies have already drifted apart. One shared version should serve every class, so that a fix to dialog handling reaches all the tests at once.

In EventsTests, WithDialogs starts a 50 ms timer. On each tick it walks Application.OpenForms. It fills frmLogin's txtLogin with Code and clicks ssCmdNumeri(12), clicks frmType's _ComOk_0, and closes any visible form whose type name contains "MessageBox". Then it runs the step and stops and disposes the timer in a Finally. PanelExchangeTests has nearly the same loop but also records message text. MonitorAndEventsTests also picks a session in cmbTipoInterfaccia and skips forms that OtherDialog claims. Those differences are what I need to parametrise.

The Dialogs module already holds shared test helpers, so I put one WithDialogs there. It takes a code, an optional session, an optional messages list and an optional skip predicate, and each one can be Nothing. With a null session the combo loop must not run at all, because StartsWith(Nothing) would throw. I bound the loop to -1 in that case. The form types there need full ProgrammerSicurezza qualification, which probably means the module imports differently. EventsTests then passes only Code and Nothing for the rest, which keeps its current behaviour: no session chosen, messages closed but not recorded. The existing tests that use it should still pass unchanged.